On the card detail window, the awakened card's sub-tabs (breakthroughs, captain/leader skill, and the third) do not behave as one exclusive set. Clicking the captain skill tab can leave the breakthrough list showing alongside it. Only the chosen sub-tab's content should be visible at a time.

In OnInitUIControlLogic the window binds its four main tabs as one radio group via BindTab. It also calls InitAwakeShow(viewAwake). The awakened view's sub-tab toggles in toggleBreak get no group, so each UIToggle acts as an independent checkbox. Turning on Tge_CaptainSkill never turns off the breakthrough toggle, and Container_Breakthrough stays up next to Container_CaptainSkill. The simplest fix is to give every toggle in toggleBreak the same nonzero group right after InitAwakeShow. NGUI then enforces exclusivity on its own, and I don't need to hand-write off-switching in each toggle's change handler. The group number has to differ from whatever BindTab gives the main tabs. I'll use 32, but I still need to check it doesn't collide with other groups in the window.

I'll also update the summary comment to mention the three sub-tabs. A test should cover the whole flow. It awakens a card and sees the breakthrough list. Then it clicks Tge_CaptainSkill and checks that Container_Breakthrough is gone while the captain skill level shows.